Calling Build a second time on the score table with new scores leaves the grids wrong. Header and Items keep collecting extra row and column definitions on every build. Each rebuild should produce a table sized and laid out exactly as a first build would, starting from the first row.

Build clears the children of Header and Items and resets _currentCell to 0, but it never touches their RowDefinitions or ColumnDefinitions. AddHeader adds a header row and columns on every call. A non-empty build also adds column definitions to Items. Rows for the items probably accumulate the same way. So a second Build stacks new definitions on top of the old ones. The Items grid then has more rows than there are scores, and the layout drifts. The old comments in the code already say as much.

I'll clear all four definition collections at the top of Build, next to the children clear. I'm not making AddHeader clean up after itself, because Build is the single entry point for a rebuild. AddHeader's comment should now say that Build clears the definitions first. An empty scores list also has to end with no stale Items definitions, and clearing up front covers that. The test should rebuild with two scores and check that Items has exactly two RowDefinitions and that its first child sits in row 0.